Editing entries in the phone number list is unreliable. When I pick a row to edit, the phone and description boxes often do not show that row's number, or the edit fails outright. If I change an entry to a number that is already in the list, the "number already registered" message appears, but the entry is changed anyway. Selecting a row should load exactly that entry, and a rejected duplicate should leave the list as it was, so users can trust what the phone book holds.

When a row is selected for editing, currentObject is looked up by comparing each entry's RowNumber with grid.GetCurrentCode("Phone").ToInt(). That column holds the phone number, not the row number. Converting a phone number to an int and matching it against RowNumber will probably find nothing, which makes the next line fail on currentObject.Phone, or it finds an unrelated entry. I will look up the entry by comparing its Phone with the grid value as a string. The add path already rejects duplicate numbers, and once the check runs first the update path will too, so at most one entry matches. If no entry matches, FirstOrDefault still returns null and the following line still fails, so the grid value must match a stored Phone exactly.

The second bug is about order. In update mode, currentObject is the same instance that sits in listPhoneNumbers. The handler sets Phone, Description, CanSendSMS and Dom_ID_Noe before it runs the duplicate check. When the check fails and returns, the entry in the list has already been overwritten. In add mode this does no harm, because the new object is never added. I will move the duplicate check so it runs first, straight after currentObject is chosen. The check reads txtPhone.Text, each entry's Phone and RowNumber, and currentObject.RowNumber; the assignments change only the edited entry's Phone, which the check skips by RowNumber, and never change RowNumber, so it gives the same result earlier. In update mode it still skips the entry being edited, so an entry can be saved again with its own number.

A test should select an entry and confirm its own phone and description appear in the text boxes. Then it should change that entry's number to another entry's number and confirm the message shows and every field of the entry is unchanged. Saving an entry with its own number should still succeed.